In ScreenShake's Shake coroutine, the local variable that holds the length of the shake in seconds is called `factor`, which hides what it means. Rename it so the loop and the completion calculation read clearly, with no change in behaviour.

Shake sets a local to 0.5f, and its own comment says it is the length of the shake in seconds. It then loops while `elapsed` is less than that value, adding Time.deltaTime each frame, and divides `elapsed` by it to get `completion`, which drives the damper. The damper is full strength until 75% and then falls linearly to zero. Calling the value `factor` suggests a multiplier, which is easy to confuse with `strength` or the damper. `duration` says what it is, so I'm renaming it, and I'm not adding a new field or changing the value.

The name is used in three places: the declaration, the loop condition and the completion division. All three have to change together or the coroutine won't compile. Because it is a local inside Shake, nothing outside the method can depend on it. Timing and falloff are untouched. A test, if there is one, would only need to confirm that the shake still lasts about 0.5 seconds and still decays the same way.